The high score state's constructor and save routine are padded with throwaway locals: a path string, a temporary button-help object, and an int used only for the rumble flag. Other states have the same clutter. Tidy it so the code reads directly, with behaviour unchanged.

In cHSState's constructor a String Path holds "backgrounds/bg3" only so it can be passed to Content.Load<Texture2D>. A cButtonHelpPage is built into a local and then copied into ButtonHelp. In the save path, `temp` takes ((Program.game.bRumble == true) ? 1 : 0) and is then stored in HighScoreTable[1].iSaveID. None of these locals is used again, so inlining them means passing the literal, assigning the new cButtonHelpPage straight to ButtonHelp, and writing bRumble ? 1 : 0 directly. The == true comparison adds nothing, since bRumble is used as a plain bool.

Evaluation order stays the same. The texture still loads before CleanSetupOfHSTable, and ButtonHelp is still set last. Index 1 still receives 1 or 0. The same cleanup applies to other states and to unused GetState lookups and redundant casts elsewhere. A test should check that HighScoreTable[1].iSaveID is 1 when rumble is on and 0 when it is off, and that the background and ButtonHelp are non-null after construction.